The email-sending type names are vague about how each provider authenticates: "Smtp", "Google" and "MicrosoftGraph" hide the difference between native SMTP and OAuth2 flows. The enum values should say which authentication mechanism each option uses, so that configuration and code read consistently.

The factory switches on TipoEnvioEmailEnum. Smtp maps to TodosOsEnvioDeEmail over _comunicacaoSmtp, Google maps to TodosOsEnvioDeEmailGoogleOAuth2 over _comunicacaoGmail, and MicrosoftGraph maps to TodosOsEnviosDeEmailMicrosoftAuth2 over _comunicacaoMicrosoftGraph. The Google implementation class name already says OAuth2 and the Microsoft one says Auth2, but the enum members don't, and MicrosoftGraph names an API rather than an auth scheme. I'm renaming the members to SmtpNativo, GoogleOAuth2 and MicrosoftOAuth2 and keeping each case's target exactly as it is. The default branch stays SMTP.

The enum definition changes, so every other reference needs updating: configuration binding, UI lists and stored settings. If the value comes in as a string, old stored names would stop parsing and probably fall through to the default SMTP path, so that needs checking. Integer values should probably keep their numbering. A test should confirm that each new member yields its matching implementation and that an unknown value still returns the SMTP one.